The compute dispatcher's Flush method and the two helpers that build the forecast and observed compute options are hard to read. Locals are called list, list2, item3, item4 and enumerable, which say nothing about what they hold. Anyone tracing why a time series was or wasn't recomputed has to work out each variable's meaning from context. I'd like these names to describe their contents (compute options, results, forecast groups, observed items, observed intervals) so the dispatcher can be reviewed and debugged easily. Behaviour, logging output and the locking around computeItems must stay exactly as they are.

Flush takes a lock on computeItems. Inside the lock it collects the options returned by GetTimeSeriesDispatcherForecastComputes and GetTimeSeriesDispatcherObservedComputes into one list, then clears computeItems. Outside the lock it increments computingCount and runs each option through manager.Compute. Each result goes into a second list, any faulted time series are logged, and that second list is returned as an array. Both lists are named list and list2, so at the return statement it is not obvious which one is being returned. The forecast helper has the same problem with item3, which is the group key carrying OutputForecastTime, StartDate, EndDate and TimeSeries. The observed helper uses list, list2, enumerable and item4.

The cause is only naming, so the fix is renaming only. In Flush I'll call the collected options computeOptions and the per-option outputs results. In the forecast helper the accumulator becomes computeOptions and the loop variable becomes forecastGroup, because each element is one grouping of forecast items sharing dates and an output forecast time. In the observed helper the filtered items become observedItems. The grouped tuple sequence becomes observedIntervals, since each entry is a time series with the min start and max end across its items, and the loop variable becomes interval. I'm keeping computeOptions as the accumulator name in all three methods. They hold the same kind of thing, and matching names make the flow from helpers into Flush easy to follow.

I'm deliberately not restructuring anything. One could collapse the observed helper: it filters computeItems into observedItems only to check Count > 0, then queries computeItems again with the same !IsForecast predicate rather than grouping observedItems. Reusing observedItems would be tidier, but it changes the evaluation shape. observedIntervals is a deferred query over computeItems, and Flush calls this helper while holding the lock, so it is enumerated under the lock today. I don't want to mix a refactor with a rename, so I'll leave it.

Edge cases are about not changing semantics. The forecast closure passed to TimeSeries.ForEach captures the loop variable. Renaming it keeps the per-iteration capture C# gives foreach variables. The message templates passed to LogTrace, LogInformation and LogError keep their placeholder names, such as {TimeSeriesName}, {StartDate} and {OutputForecastTime}. Only the C# arguments change, so structured log fields stay the same. The null-conditional checks on computeResults stay untouched.

Nothing outside these methods references the locals, so no callers need to change. The same cleanup is being applied elsewhere in the codebase with the same goal. Examples are the firstTime/lastTime names where observed and forecast computes are appended, and presentSamples and total in the scalar aggregation. No cross-file edits depend on this file, though.

Tests should pin down behaviour, not names. A Flush test with mixed forecast and observed items should check three things. Forecast items are grouped into one option per distinct date and output-forecast-time key. All observed items land in a single option with ComputeLastIncompletePeriods false and per-series min/max intervals. The returned array has one result per option, in forecast-then-observed order. Existing dispatcher tests should probably pass without modification, which is the real check that this is only a rename.